The frame duration set on a SpriteAnimation component is ignored: both play() and autoPlay on start always use the default duration. Separately, when advancing a frame throws, the error is logged and the animation loop just keeps going. Configured speeds should take effect, and a failing animation should stop instead of looping on errors.

The parameterless play() and the autoPlay branch both call Play with defaultDrationPerFrame, in both the single-type and the named-animation path. So whatever value is set in durationPerFrame never reaches the first start; only direct calls to Play with an explicit duration respect it. I'll pass durationPerFrame in all four call sites. I'm assuming it already holds a sensible value, probably initialised from the default, which still needs a look so an unset field doesn't produce a zero wait. defaultDrationPerFrame itself is odd-looking but I leave it alone.

In the playback coroutine, a caught exception is only logged via Debuger.Log, then the loop yields and tries again. That likely repeats the same failure every frame and floods the log. Breaking out of the loop right after logging ends the animation cleanly. A test should check that play() uses a custom durationPerFrame, and that a throwing frame logs once and stops.